The "overwrite master" submenu on a file icon should list only the tagged variants that actually exist on disk, and disappear when there are none. Today the existence check does not use the tagged file's real path, so the offered items can be wrong. Users need the menu to reflect what is really on disk.

Today the loop over MyEclipseFile.FileType.Tags starts at index 1. For each tag it calls File.Exists on the value of indexing MyEclipseFile by the tag. An OverwriteMasterCommand item is added only when that check passes, and the submenu is dropped when none exist. The new command classes work out a tagged file's location through TaggedPath on the file group; CopyFileCommand does this, for example. The menu's existence check should ask the same question, so I'll call MyEclipseFile.TaggedPath(tag) here instead of going through the default-indexer form. Then the menu and the commands it fires agree on which path a tag maps to, and the default indexer no longer has to mean "path".

The loop still starts at 1, so the first tag, probably the master, is skipped. A test should pin down three things: an item appears exactly when the tagged file exists, the header text is the tag's Desc, and the CommandParameter is the tag itself. The empty-submenu case should also be checked.